The video-lecture loading code for students is harder to read than it should be. The HTTP reply sits in a variable called `text` even though it is a response object, and a local `count` is computed but never used. Tidy this up so readers aren't misled, with no change in behaviour.

Today the method builds an HttpClient and awaits GetAsync on the GetVideoLectures_Student endpoint with User_Id and AY_ID. It stores the result in `text`, then reads the body with `text.Content.ReadAsStringAsync().Result`. The name suggests a string, but the value is the response, and that trips up anyone reading the next line. Further down, `GetFiles.Count()` is assigned to `count`, which nothing in the visible loop reads. It probably came from a check that was later dropped.

I'll rename the variable to `response` and delete the unused `count`. I'm keeping the scope this small on purpose. The blocking `.Result` on ReadAsStringAsync and the per-call HttpClient are visible smells, but changing them would alter behaviour, so they belong in a separate task. I still need to confirm that nothing later in the method refers to `count`. There's no new behaviour to pin down, so it's enough that the lecture list still loads newest-first by Date.